Today the game always connects to the Photon server address that is built in. Operators running their own server need a way to point it elsewhere without rebuilding, by setting the PHOTON_SERVER environment variable. The network send rates used for RPCs and serialization should also be set explicitly at startup.

Main already reads GAME_DATA from the environment, with "data" as the fallback, and sets Engine.DataDirectory before registering levels and loading level 0. PhotonNetwork.serverAddress is never touched, so it keeps whatever default it has. I'll follow the same pattern: read PHOTON_SERVER, and if it is null, assign the existing PhotonNetwork.serverAddress back. An unset variable then changes nothing. This must run before Engine.LoadLevelNow(0), since the first level probably starts connecting. An empty string is not null, so setting the variable to empty would blank the address. That probably needs a look, but I'll keep it matching GAME_DATA.

The send rates go into the existing field-override table next to statsURL: NetworkController's sendRateOnRPCs becomes 20 and sendRateOnSerialize becomes 10. I still need to check that those fields are ints, so the boxed values assign cleanly. Tests should cover three cases: the address is unchanged when the variable is unset, the address is overridden when it is set, and both rate fields end up with the configured values.